The test classes' summary comments still cite issue numbers, such as "(issue 30)" on the market watch popups tests. These references mean nothing to a reader without that tracker. Drop them so each summary describes only the pages and behaviour under test.

The summary on the market watch popups test class opens with "The market watch's popups (issue 30):" and then lists the pages it covers: SetAlerts, SetAlertsTablet, AlertsLog, AuctionStatusView, MarketStatusTablet and SecurityInfo, plus the seed script. The issue number adds nothing a reader can act on, and it will go stale. The page numbers such as 027 and 153 stay because they tie each test to a specific page. I am only deleting the parenthetical. I am not rewording the rest, so the description of the pages and seeds stays the same.

The same "(issue N)" pattern appears in the other test summaries: preferences, news, change PTN, best five, bulk order entry, the trading window, the watch screens and profiles. I am stripping it everywhere in one pass so the style stays consistent. Where the issue number shares a parenthesis with other text, as in bulk order entry, I keep the remaining text inside the parentheses. This is a comment-only change, so there is no behaviour to test, and a build that still compiles is enough.